The BK WiFi module tools (run.exe and bekenRFTest.exe) do not receive their JSON parameter intact. The command line is typed into cmd, which splits the JSON on spaces and strips its quotes. Each tool should get the serialized JSON exactly as one argument, so the module tests and programming run with the right settings.

Both methods serialize the parameter object with JsonConvert.SerializeObject and write a command string to the standard input of a cmd process. For bekenRFTest.exe the JSON is placed straight after the exe name with no quoting, as the existing comment admits. That means any space in a value splits it into several arguments, and the JSON's own double quotes get eaten by cmd and the C runtime argument parser. The run.exe line is actually malformed: it appends a lone closing quote before &exit with no opening one.

I'll wrap the JSON in one pair of double quotes and escape each inner quote as backslash-quote. That is what the standard Windows argv parser turns back into a literal quote. I'm keeping the trailing &exit, which the existing comment says prevents a BrokenPipe write error. I'm not switching to passing arguments through ProcessStartInfo, because the code drives an interactive cmd session. A test should check that a value containing spaces and quotes reaches the tool unchanged. Backslashes placed right before a quote in the data are probably still an edge case I haven't handled.